Several query helpers in the BLL card code fetch a DataTable and store it in a local variable only to return it on the next line. This pattern is repeated across the data-access helpers and adds noise. The helpers should be tidied so they return the query result directly. What callers receive and the SQL that runs must not change.

In GetCardCondition2, GetCardCondition3 and the card query just above them, each method builds a SQL string and passes it to DBHelper.GetDataSet. It assigns the DataTable to a local named result and then returns result. Nothing reads or changes the variable in between, so it is only ceremony. Neighbouring BLL helpers show the same habit: dtgood and dt locals, redundant (object) casts on SqlParameter values, and a ToString() call whose result then goes to Transform3. I'm treating this as a codebase-wide cleanup, and this file is one part of it.

The right fix is the smallest one: return DBHelper.GetDataSet(Sql) directly. I'm leaving everything else alone. The string building, the EscapeSql calls, the ORDER BY clause and the method signatures stay exactly as they are. Rewriting these methods to use parameters like GetSql_Par is tempting, but it would change behaviour and belongs in its own change. Behaviour stays identical because the expression returns the same object. There are no null or exception edge cases, since the local never guarded anything. I don't expect new tests. At most, a test that checks each helper returns the DataTable it received from DBHelper for the same SQL text would confirm nothing moved.